The simulation window's code carries misleading names that make it hard to follow and maintain. Its load handler and region are still named after a main form, and the exebase file-list method has odd lowercase casing that doesn't match the other file classes, such as the enbase one. The strings returned by the compile calls are stored in variables named as if they held executable file names. The coupled-model dialog is held in a variable called x and read through a vague accessor. I want these names to say what they hold and do, with no change in behaviour.

Today the simulation form wires its Load event to a handler named FormMain_Load, inside a region titled for FormMain, though this is the simulation window. The list refresh calls ExebaseFile.GetexebaseFileList, whose lowercase "exe" breaks the PascalCase used elsewhere, for example GetEnbaseFileList on the enbase class. In the transformation and model-test paths, the strings returned by Command.CompileTransformation and CompileModelTest go into exeFileName and exeFile, then on to MoveExecutableFile. The coupled-model dialog is a local named x, and its list box is reached through Get_Item.

The naming around the compile result is the one that misleads a reader. Judging by how the value is passed to MoveExecutableFile, it is probably the compiler's error output rather than a path to an executable, so I will call it compileErrors here, and strCompileErrors in the coupled-model list form, which passes it the same way. The dialog local becomes formCoupledModelList, and the accessor becomes GetCoupledModelListBox because it hands back the lstCoupledModel list box. I am renaming rather than adding wrapper methods or keeping the old names as aliases. These are internal WinForms classes, and keeping two names for one member would leave the confusion in place.

Renaming public members means every caller has to follow. The designer file's Load hookup must point at FormSimulation_Load, or the form will not compile. ExebaseFile's private SetexebaseDic gets the same casing fix so the class is consistent. The tests call both Get_Item and GetexebaseFileList and need updating. While I'm in Command, the MinGW path constant named vsBinPath and the ExecuteVcvars32File method don't describe what they do. The method only starts cmd, sets the MinGW path and changes to the project folder, so these become setPathCommand and StartCmd, and the comment changes with them. The Duff-named locals in the transformation command builder become modelBase names. In the coupled-model form, the mbasefolder and mbasefile pair, the first of which differs from mbaseFolder only by case, become mbaseDirectory and mbaseFiles. Other callers in the project still need a check.

No behaviour should change. The OK-with-no-selection path still keeps the previous itemName, the empty-folder early return stays as it is, and obj files are still deleted before the move. The main risk is a missed reference, especially the string-free event wiring in the designer. The compiler will catch that, but only if I rebuild every project, tests included.

The existing tests already cover what matters here. The dialog listing only "COUPLED" and the exebase lists for pes, ses and exe should give the same results under the new names. Passing them unchanged, apart from the renamed calls, is the check that this is a pure rename.